When a write holds the communication event to pause polling, the axis communication thread leaves its loop and shuts down instead of waiting, so the axis stops communicating after an ordinary write. A pause should only pause; the thread should end only when the loop flag is cleared.

Right now, two checks in the communication loop test whether WaitComEvent is not set or CommunicationDevice.ThreadCommunicationLoopFlag is cleared, and both `break`. The existing comment confirms that this leaves the while loop itself, so the shutdown sequence after the loop runs. That fits a cleared flag, but a write wrapper that only resets the event to get exclusive access also lands there and ends the thread for good. The two cases need different results, yet they share one condition.

I'd rather not split the condition. I'll change both `break`s to `continue`. The loop then returns to its Wait on the event while a write holds it. When the flag is cleared, it ends at the while check, and the shutdown sequence still runs. I need to confirm the while condition really tests ThreadCommunicationLoopFlag, and that neither check sits inside an inner for or switch that `continue` would target instead. The old comment suggests neither does.

This probably ties in with reporting Connecting while the thread starts, so an axis that is starting up is not taken for one that dropped.

A test should hold the event across a write and check that the thread is still alive and polling afterward. It should also clear the flag and check that the shutdown sequence still runs.